The enum containers Enumerations, SSEnum, VnaEnum and GuiEnum are becoming types instead of namespaces, so this DTF Setup Advance menu file and others like it stop compiling. They should build again and still use the enum names without qualifying them.

This file imports Common.Menus.Enumerations, SysServices.SSEnum, VnaApp.VnaEnum and ZENDARO.VnaGui.View.GuiEnum with plain using directives, which only accept namespaces. Those containers are probably now static classes holding the enums. A plain using on a class name does not compile, and the nested enum types would no longer be in scope. Switching each one to using static brings the nested types back into scope, so the menu code can keep its short names. The other option is to qualify every reference, which would touch far more lines for no real gain.

The same switch is needed wherever these containers are imported, including MTEnum, Terminator and CoreGuiEnum. Aliases such as ME = ...Enumerations probably keep working, since an alias can name a type. I still need to check for name clashes that using static might bring in. The test is a clean build of every consuming project.